In the battle tutorial, holding a stun on the opponent for several frames restarts the current step many times. The result is repeated "Great" messages, overlapping step timers, and a hit landed right after the next prompt being overwritten or ignored. A full gauge in the combo step has the same problem. Each landed hit should start its step exactly once, and the tests should cover multi-frame stuns.

In TutorialManager.Update, any frame where the opponent's currentSubState is Stunned starts the coroutine for CurrentButtonName. The step name only changes at the end of that coroutine, after its 4 s pause. A stun lasting many frames therefore launches one copy per frame. Those copies finish at staggered times and keep writing the next prompt, such as the kick prompt, back over whatever has happened since. The full-gauge check for "combo" behaves the same way: it can start Button6 on every frame until the name changes after its 2 s delay. The HitConferm flag already exists and is reset before the next prompt is shown, so I'll use it as the guard. Each step coroutine (Button2, Button3, Button4, Fire, Button5) sets it to true first thing, and both Update conditions require it to be false. That is simpler than tracking the stun's rising edge or stopping coroutines. I still need to confirm that Button6 and every other coroutine set and clear HitConferm properly.

The test helper can only stun for one frame, so Scene.Stun needs a frame count and the "stun" command needs an optional number. The test should hold a stun of about half a second during the punch step, wait past the 4 s pause, and then land a one-frame stun. At that point it should see "Great.......You Damage the Opponent" with touchZones[1] disabled, followed by the punch prompt. For the combo step, a stun soon after the fire prompt should show "Great Shoot ".